The local HTTP test server answers requests one at a time and always answers immediately. Because of that, no test can keep a request in flight while a second one is sent, and we cannot check that a new request from an HTTP source or driver stops the one still under way. The server should be able to hold a request unanswered until the test lets it go, and it should keep answering other requests in the meantime. Disposing the server must never leave such a request hanging.

Right now the accept loop awaits `GetContextAsync`, then calls `Answer(ctx)` inline and closes the response in a `finally` before it accepts the next context. Every path is answered at once: /status/N, paths ending in .png, and everything else echoed back. The new tests need a first request to stall on the server while a second one, to a different URL, completes. With the inline loop, stalling one answer would also stall every later one, so the second request would never get an answer.

I'll hand each accepted context to its own `Task.Run`, so the loop goes straight back to accepting. The answer, the exception swallowing and the `Response.Close()` in `finally` all move into that task unchanged. For the hold I'll add a public `ManualResetEventSlim Release` and make the path "/held" wait on it. That wait happens after the request has been enqueued in `Requests`. A test can then wait until `Requests.Count == 1`, send the second request, and set `Release` itself.

A manual-reset event fits better than a timeout or a fixed delay, because the test decides exactly when the held request finishes. `Dispose` must set `Release` before it stops the listener, so a test that never releases, or fails partway, does not leave a pool thread blocked. Other tests still get the same answers, only now concurrently. That is probably harmless because `Requests` is a concurrent queue, though ordering among simultaneous requests is no longer fixed. The tests should pin down that only the answer to "/new" ever arrives, even after the held one is released.